CampaignMap still calls the button group through unclear accessor names. It reads the powerup buttons' state with get_C() and casts button event args to UG.SG. These should use the group's readable names, so the code says plainly what it checks and compiles against the renamed types.

In HintPowerupsClicked, CampaignMap only looks up the clicked powerup button when the window is visible and window.PowerupButtons.get_C() is false. On UG, get_C() with no parameter reads as a bool at this call site. That conflicts with the compat mapping, which gives get_C() as returning ButtonList, while the bool that set_C(bool) writes is Active. So the intended check is "not Active", and I use the Active property directly. The Locked alias means the same thing, but Active is the underlying name, so I prefer it. In the defense-mode handler, the sender's args are cast through object to UG.SG. The nested type is now UG.ButtonEventArgs, which exposes Button, so the cast uses that name and behaves the same.

Other files are moving to readable names too, such as Click, LabelPool and ControlInfo. The remaining get_C and C calls in CampaignMap probably still need a look. A test should check that a hint click while the group is Active buys nothing, and that the level-up handler still reads args.Button.FloatValue.